Cloning a user playlist breaks when one of its entries points to a media file that is no longer there. The clone should still be created, keeping the entries whose files still exist and skipping the gone ones, so users can copy playlists that have gaps.

The clone command builds the new list's entries by mapping each track of wrapper.PlaylistVm.MediaTracks through CreatePlaylistEntry(t.MediaFile.Entity) and then filtering with NotNull. A track whose file was removed has a null MediaFile, so reading .Entity throws before the filter can drop it. The fix is to use null-conditional access, t.MediaFile?.Entity. That relies on CreatePlaylistEntry handling a null entity by returning null; I still need to confirm that it does. I prefer this over a Where filter ahead of the Select because NotNull already does that job.

There is a related gap in the removal handling. Its file map lacks the DAP clip-id keys that the add path uses, so an entry matched only through a clip id keeps a stale file after removal. I'll add those keys. Tests should check that cloning a list with one gone file keeps only "Waterloo", and that a clip-id-matched entry's MediaFile becomes null after its file is removed.